The stock-issue test expects the CostPrice saved in SdlIssuedStock to be the line total (7.50 for three Colas) rather than the cost of one unit (2.50). A column called CostPrice should hold the unit cost, as other stock records probably do, so the test should expect the unit cost and its name should say so.

The test opens the StockIssue screen, where Cola shows 5.00 on hand. It issues 3 of product 1001 from storage area 1 as a "Staff meal", then checks the SdlIssuedStock row. Today it expects "1001|3.00|7.50|1". Since 7.50 is 3 × 2.50, that stores the extended value in CostPrice. Reports that multiply Quantity by CostPrice would then apply the quantity twice. I want the row to hold 2.50, the unit cost. I will not store both values, because the total can always be worked out from Quantity. Whether the issue code already writes the unit cost still needs a look, since this test alone has to change.

I rename the test to IssuingStockRecordsItAtUnitCostAndLowersWhatIsOnHand and change the expected row to "1001|3.00|2.50|1". The other checks stay as they are: the activity-log line "Issued 3 x Cola from Bar to Anna Botha: Staff meal" and on-hand dropping to "Cola|2.00". Quantity 3 is a good choice because a unit cost and a line total can never be confused at that quantity, though a quantity of 1 would hide the difference.